After a won mission, the app rater is configured to appear (for example via the "show_apprater_1" trigger), but mission scenes have no rater popup, so it never shows. Leaving a won mission should bring up the rater first, and the menu should load only once the player answers it.

Right now the mission scene builder sets up the game controller, the end screen, sharing and mercenaries, but no PopupController. The buy popups, the info popup and the AppRater with its Rate, Thanks and Later buttons are only built inside Popups(menu), which serves the menu scene. Whatever runs when the mission ends therefore probably finds no PopupController.instance, or one with no AppRater, and the rater is skipped. I don't want to copy the popup setup into the mission builder. Instead I'll move the buy, info and rater parts out of Popups into a helper, RaterPopups(menu), that both scenes call. The menu keeps adding its exit, suggestion and level-up popups on top. The mission calls the helper with null because there is no MenuController there. The parts that read menuController still need a look to make sure they handle null.

A test should start with the "show_apprater_1" trigger and win a mission. After the end screen delay, the rater should still be hidden. Tapping the mission status should show it while the Level_ scene stays loaded, and tapping Later should then load Menu3.0.